References to our own `Elderix.*` namespaces are written as relative names, such as `Elderix.Routing.Common...` and `Elderix.Routing.Workflow...`, in places that sit inside the `Elderix.Routing.*` namespaces. These names resolve against the enclosing namespace first. Any nested namespace or type called `Elderix` can therefore capture them or make them ambiguous, and the routing assemblies stop compiling. These references should always resolve to the intended top-level `Elderix` namespaces, wherever they appear. Runtime behaviour, including inbox conversation lookup, must stay exactly as it is.

`GetSystemInboxConversations` in `Elderix.Routing.Acd` refers to the tracking record type as `Elderix.Routing.Common.WorkflowExtensions.Tracking.RouterStateRecord` in six places: the return type, the two list declarations, the two `Set<>` calls and the final `Concat<>`. The compiler looks that name up starting from the enclosing namespace and works outward. Today it reaches the top-level `Elderix` only because nothing nearer is called `Elderix`. If some project defines a nested `Elderix` namespace or a type with that name, probably somewhere under `Elderix.Routing`, the lookup stops there and the fully spelled name fails to resolve. That fragility is the cause. The logic itself is fine.

The fix is to anchor every such reference at the root with `global::`. I considered two alternatives. One is a `using` alias for `RouterStateRecord`, but that adds a new name, and the alias target has the same lookup problem if it is declared inside the namespace. The other is moving `using` directives outside the namespace blocks, but that changes the file layout across many files. `global::` is explicit and purely mechanical, and it keeps every reference looking the way it does now.

The same pattern appears elsewhere, so this method cannot be fixed alone. Several files place their `using Elderix...` directives inside `namespace Elderix.Routing...` blocks. Those directives resolve relative to the enclosing namespace just like inline names do, so they need the prefix too: the FreeSwitch media provider files, the providers file in `Routing.Common`, and the `RouterDbContextFactory` interface file. So do the inline qualified names: the `IMediaRecord` parameters on the tracker interface, `Variable.CategoryType.Custom`, `Properties.Settings.Default.MassTransitResponseTimeout` and `VoiceMediaProvider.RequestReason`. I'll leave `jaltaRen.*`, `System.*` and `MassTransit` references alone, since they don't start with `Elderix`. I still need to search the remaining files for unprefixed `Elderix.` references in namespace-scoped positions.

Semantics must not move. The method still returns null when the tracker is missing, the database is disconnected, or the query fails. It still treats an unfinished workflow as `WorkflowEnded == SqlDateTime.MinValue` rather than null. It still filters on `WorkflowStarted > transitionTimeBuffer`. It still returns email records followed by the OpenMedia, Chat and SMS records. One edge case needs care: if `records` is null, `records?.Concat` yields null, so the whole result is null. I'm only touching type names here, so none of that changes.

For verification, the solution should build cleanly. A useful regression check is to temporarily declare a namespace or type called `Elderix` under `Elderix.Routing` and confirm everything still compiles. For behaviour, a test of `GetSystemInboxConversations` should pin down the ordering, with email first and then media. It should also pin down that the result is null for a null tracker or a disconnected database, and that records whose `WorkflowEnded` is a real date are excluded.